The description collection classes cast their list enumerators to the generic interface type inside `GetEnumerator`. The cast is redundant and makes it look as if something unusual is needed. The aim is to drop that noise in the `PdoRef` and `SyncManagerReference` collections and in the sibling collections, so the code reads plainly with unchanged behavior.

Each collection wraps a `_list` and implements `IEnumerable<T>` with `GetEnumerator` returning `(IEnumerator<T>)_list.GetEnumerator()`. Probably `_list` is a `List<T>`. Its `GetEnumerator` returns a struct enumerator that already implements `IEnumerator<T>`. Returning it from a method typed `IEnumerator<T>` boxes it implicitly, so the explicit cast does nothing. A sibling collection even carries a doc comment explaining the cast as box-then-unbox. That comment is misleading, and it should go too.

I'm removing the cast rather than changing the return type or caching an enumerator. The explicit interface return type is required by `IEnumerable<T>`, and boxing happens either way. I apply the same edit to the `SyncUnit` and `SyncManager` collections for consistency. I also clean up nearby redundant locals in `EcVendor` removal and `EcSlaveInfo` parsing, keeping their results the same. Iteration order and contents stay identical. A test should enumerate each collection with `foreach` and via LINQ and confirm it yields the list's items in order, including when the collection is empty.